The UI test session drives the application on its own UI thread, but on Mono the work it hands to that thread through Invoke and BeginInvoke runs in the calling thread's call context. So the program's default instances, frmMain among them, resolve to fresh objects rather than the window that is actually running, and the tests act on the wrong form. Work sent to the UI thread needs to see the real default instances. A failure there should be reported back to the test. Tests also need to send key strokes to menu items, not only to controls.

Right now Session.Start creates an STA thread, sets Main to the default instance of frmMain, and runs it with Application.Run. Ui(Of T) and Ui(Action) forward to Main.Invoke, and Click uses Main.BeginInvoke so a modal dialog can open without blocking the test. Under Mono, a delegate run through Invoke carries the caller's call context. The default-instance machinery for the program's forms probably keys off that context, so code inside the delegate that touches frmMain gets a new form instead of the running one. That is why the tests see and change a window nobody is displaying.

Marshalling through Control.Invoke in some other form would not help, because the delegate would still carry the caller's context. What I need is for the UI thread's own message loop to pick the work up, so it runs in that thread's context. I'll add a ConcurrentQueue(Of Action) and, before Application.Run, start a System.Windows.Forms.Timer on the UI thread with a 20 ms interval. On each Tick it dequeues at most one action and runs it. Because the timer is created on that thread, its ticks come from the thread's own loop. Taking one action per tick leaves room for painting and other messages between steps, which I think is fine for tests.

Ui(Of T) enqueues a wrapper that calls f and then sets a ManualResetEventSlim, and the test thread waits on that event. I capture the result and any exception in locals. The event has to be set even when f throws, so the set comes after the Try/Catch. Otherwise the test would hang forever. On the calling side I rethrow as a new Exception prefixed "on the UI thread:" with the original as inner, so the test thread keeps its own stack trace while still showing the cause. Ui(Action) just wraps the action in a function that returns True. Click now only enqueues and does not wait, which keeps its old fire-and-forget behaviour. A catch here: a Ui call that opens a modal dialog does not return until the dialog closes. The modal loop pumps the same thread's messages, so the timer keeps ticking and later work still runs. Work queued before the pump starts simply waits, so an early call is safe.

For key strokes, Press, Type and Raise currently take a Control and look the method up on GetType(Control). Menu items are not controls. I'll widen the parameter to Object and resolve the non-public OnKeyDown/OnKeyPress on c.GetType(). Whether each menu item type actually has such a method still needs a look, because if it doesn't, GetMethod returns Nothing and Invoke fails. Raise becomes Public Shared so tests can raise other protected On* events directly.

A test should check that after Ui or Click the form being acted on is the same object as the running frmMain. It should check that an exception thrown inside Ui comes back to the caller with the inner exception attached, without hanging, and that Click lets a modal dialog open while later Ui calls still run. It should also check that Press works on a menu item.